The notifier's popup and notification code does not build. It uses enum member names that do not match how the enums are now declared: offering display type, notification sound, print-result display duration, black-printing mode, print supply type and supply status type. The wanted result is that every one of these checks refers to the right existing member, so the notifier compiles again and behaves as before. Web-view offerings, beep and voice sounds, the 5-second and unlimited popup durations, black-printing panels and tank-level warnings must each still go down the same path.

Right now this file uses member names such as OfferingDisplayType.WebView, NotificationSetting.Sounds.Original and Speak, DisplayDurations.Unlimited and Short, QueryBlackPrintingModeParam.OFF, ON and DISABLE, PrintSupplyType.NONE, and SupplyStatusType.EMPTY and WARNING. The enums as declared use different names, so each of these references fails to compile. The neighbouring files have the same problem: the device-setting view model compares against DeviceCategory.Laser and BehaviorWhenInduce.None, and the data-collection service passes QueryParam.None. So this is one naming mismatch across the notifier, and this file is one part of it.

The fix I plan is to point every use site at the member that carries the same meaning. The offering popup check becomes Modal_web, which the device-setting view model's offering-click path also moves to, so both routes agree on which offerings open in the web view. The beep branch maps to Sounds.Alarm and the text-to-speech branch to Sounds.Voice. The duration that suppresses the close timer maps to DisplayDurations.Anytime. The 5-second duration maps to For_5_seconds, which fits the literal 5.0f already set in that branch. Black-printing mode maps OFF, ON and DISABLE to NormalPrinting, BlackPrinting and BlackPrintingDisable. PrintSupplyType.NONE becomes None. The tank-detection filter compares against EmptyOrError and Warning.

I could instead add alias members to the enums so the old names keep working. That would spread duplicate names across shared types that other projects probably use, and a switch that lists both an alias and its original would be ambiguous. Renaming at the use sites keeps the enums as they are and makes each check read the way the type defines it. It also keeps every switch's structure and its default branch unchanged.

The mappings need care because a wrong pick would still compile. Several of them are not obvious. Unlimited versus Anytime decides whether a popup ever closes on its own. Short versus For_5_seconds decides 5 seconds versus the 10-second default. EMPTY versus EmptyOrError may now also match error states in the tank message, which I think is the intended reading, but it is worth checking against the other places GetSupplyStatusType is used. In the supply-type switch, ONLY_BLACK_PRINTING keeps its spelling, so only the NONE case moves. The black-printing query that is now stubbed returns QueryBlackPrintingModeParam.None. The switches here have no case for None, so I need to check that falling through leaves the title and message empty and only logs, as the surrounding comment describes, rather than showing a blank panel.

Other changes need to land alongside this one: the removed using directives, the static import of CommandLineOptions, the extra arguments to CheckNeedForceUpdate, and the BehaviorWhenInduce renames in the device-setting view model. Without them the project still will not build, even with this file fixed. I should also search the rest of the notifier for any remaining uses of the old names.

Tests should cover the behaviour these names select. The Alarm setting should play the embedded BEEP resource, and Voice should call Speak with the model name and status message. For_5_seconds should give a 5-second display time, and any other value should give 10. Anytime should return before any close timer is created. Each black-printing mode should produce its own panel or log entry, with None producing neither panel. A Modal_web offering should go to NotifyWebViewOffering and then return. The tank-level message should list supplies in both the EmptyOrError and Warning states and leave out the others.